When the beach and fort battles end, the game shows a closing line, "The beach is ours!" or "The fort is ours!". It shows this line even when the player loses. In the fort defeat flow, "The fort is ours!" appears just before the "Defeat" screen, which contradicts it. The closing line should be neutral about the outcome: "The battle for the beach is over." and "The battle for the fort is over.". The Victory or Defeat screen that follows then tells the player the result. The battle tests must expect the new wording.

The battle tests use the closing line as a sync point. The beach goal test waits for "The beach is ours!" and checks that Goals reads "3/3". The beach skill tutorial dismisses that line and then expects "Victory!". The fort tests tap "ui.nav.map" with then: "The fort is ours!" and dismiss it before "Victory!". The fort defeat test dismisses the same "The fort is ours!" line before it looks for "[Txt] \"Defeat\"". That last case shows the problem: the line is the same whether the player wins or loses.

I could pick a different line for each outcome. But the closing line probably lives in the mission data, and a separate Victory or Defeat dialog already follows it. So the simplest consistent fix is one neutral sentence per battle: "The battle for the beach is over." and "The battle for the fort is over.". Then nothing in the flow needs to branch. I still need to check where these strings are defined and whether anything else, such as localisation or other tests, refers to the old wording, so that every copy changes together.

In this file, each place that waits for or dismisses the closing line switches to the new text. The checks that come after it stay the same: the "3/3" goals on the beach, the item amounts, the gold difference on fort victory, the defeat buttons (Shop, Team, To map), and the CompleteMission metric with win=False. Together the tests then pin down the point of the change. Both the victory path and the defeat path pass through the same neutral closing line, and the outcome appears only on the screen that follows it.